The logging helper in BeldaTra.Analytics has some needless clutter. It formats an already-complete log file path through a pointless "{0}" format. It also grabs the calling method's name in the info and error paths and then never uses it. Similar no-op code sits elsewhere in BeldaTra.Core. Cleaning this up should remove compiler warnings and make the code easier to read, with no change to what it does.

After the writer is flushed and closed, both branches of the log-file routine return the path built by Path.Combine from the document folder, "dispatch" and "log.txt". The path is wrapped in string.Format("{0}", ...). That wrapping does nothing for a non-null string, so I can return the Path.Combine result directly and the caller gets the same string. In the info and error logging methods, a local `name` is set from method.Name. The message format only uses `type`, the timestamp and obj.ToString(), so `name` is an unused variable. I drop it rather than adding it to the message, because that would change the log text that other code or readers may depend on.

The related clean-ups are the same kind of change: `data != null ? data : data` becomes `data`, and SetScreenSize passes a new Size straight through with implicit float-to-double conversion. None of these should change behaviour. A quick check that the returned log path and the message strings are unchanged is enough to confirm that.